Saving a purchase plan, and likewise inquiries, stock-ins, payments and cost fills, each repeats the same "delete the master and detail rows for this SID, then reinsert them with the SID stamped on every detail row" sequence by hand. The copies have drifted in form and are easy to get wrong. Every order save should go through one shared whole-order rewrite, with the outcome unchanged.

Today the plan's SaveOrder sums PurcAmt into Master.PurcSum. It builds a SID smap and extends both the source vmap and the cut-down detail vmap with it. It then loops over the three tables Purc_PlanMaster, Purc_PlanSource and Purc_PlanDetail, adding a delete for each. After that it inserts the master, the source and the detail. The inquiry, stock-in, payment and cost-fill saves each carry their own copy of the master/detail part. I'll put that part into a HandleOpera helper in ModuHandleBase. It takes the SID from MasterData["SID"], adds the SID extension to the detail rows, deletes both tables and inserts both. The plan is the odd case because of its third table, Purc_PlanSource. I keep that table's own delete and insert here, before calling the helper, rather than widen the helper to take any number of tables. A helper for N tables would only suit this one caller.

The files that call the helper need a using for ModuHandleBase where it is missing. One assumption needs checking: Master.GetValue() must carry SID, or the helper's delete keys off the wrong value. A test should save a plan twice and confirm three things. Each table holds exactly the second save's rows. Every source and detail row carries the master's SID. PurcSum equals the sum of PurcAmt.